Boss spawning code, and similar code across the game scripts, is cluttered with redundant constructs. These include empty-string concatenations on resource paths and needless casts of Instantiate results. The code should be tidied so it reads clearly, with no change to what loads or spawns.

In Add_Boss_Chanllenger_GameMore the Resources path is built as string.Empty plus the boss name from Challenger_Boss_Controller.name_Boss_Static plus string.Empty again. The second empty string adds nothing to the path. I keep the leading string.Empty so the expression still converts the entry to a string however the array is typed. Then Instantiate on boss_Parfabs, which is already a GameObject, is cast again with "as GameObject". The generic Instantiate overload returns the same type it is given, so that cast is redundant.

Dropping both leaves the loaded path and the spawned object exactly as they are now. So the null-prefab behaviour and the rest of the setup through boss_Con and cam_Controll stay as they are. The same pattern repeats in the tutorial and mode branches, in Boss_Controller and PlayerController skill spawns, and in the ZZ_Boss animator loads. I clean those the same way, along with stray double semicolons and spacing. No behavioural test is needed beyond confirming the project compiles and bosses still spawn.